Sharing a receipt writes its content to a temporary file in local app data before handing it to the share sheet. The write path takes a roundabout delete-then-check route that is hard to follow. It should be simplified so that sharing always sends the current receipt content in one straightforward write.

Right now the share routine builds targetFile from LocalApplicationData, _receipt.FileName and the chosen extension. It calls File.Delete on that path, then checks File.Exists, and only when the file is absent does it create the file and write fileBytes. After the delete, the existence check is effectively always false. It adds a filesystem call and nesting for nothing, and it reads as though an existing file might be kept. File.Delete does not throw when the file is missing, so the delete itself is harmless, just redundant.

File.Create already truncates or overwrites an existing file. So I can drop both the delete and the check and keep only the using block with WriteAsync, with the comment updated to say File.Create does the replacing. Nothing else in the method needs to change. A test should share the same receipt twice with different bytes and confirm the file holds the second content. It should also confirm a first-time share still creates the file.